When two notes reach the player within the 0.02-second miss window, only the later one is ever judged. The first note can be missed with no X mark and no lost life. The same problem affects every player manager. In this one, a punch also raises the kick flag instead of the punch flag, and the dead state survives into a new run. I want every note judged on its own, punches reported as punches, and each run to start not dead.

Right now OnTriggerEnter stores the entering note in the single field tempBD and schedules FailEx 0.02 seconds later with Invoke. If a second note enters before that timer runs, it overwrites tempBD. Both FailEx calls then check the second note, and the first is never checked. Invoke cannot carry an argument. I could switch to a coroutine that takes the note as a parameter, but that changes the scheduling in every player manager. A simpler fix keeps Invoke and adds a FIFO queue. Each entry enqueues its note, and each FailEx dequeues one. Every call uses the same 0.02 delay, so the calls fire in entry order and each one picks up its own note. I still set tempBD at entry so the debug logging keeps working. The null and vSuc checks stay as they are, and a destroyed note still counts as null.

The queue only stays in sync if every Enqueue has exactly one FailEx call to match it. So I need to check whether anything calls CancelInvoke on FailEx, or destroys the player between entry and the timer. Either would leave notes stranded in the queue or empty it out of step.

I am fixing two other problems in this file while I'm here. The Punch&HH path sets kick = true, so punches look like kicks. It should set punch instead, and I still need to check what clears punch afterwards. Also, the reset block clears fail and win but not dead, so I'll add dead to it. Tests should cover two notes entering within 0.02 seconds both being judged, a punch setting punch but not kick, and a restarted run starting with dead false.